Locking a workbook's tabs currently also makes its window borderless and stretches it over its whole screen. Anyone who only wants Lock Workbooks loses the window's border and place. Toggling Full Screen while the workbooks are already locked can also record the wrong "previous" bounds, so the window never gets its old place back. Locking should leave the window alone. Full Screen should still lock the tabs and cover the screen, and it should always restore the window correctly when turned off.

Right now `LockWorkbook` does two jobs. It locks the dock control, and it also saves `Bounds` into `myBoundsBeforeFullScreen`, drops the border and sizes the window to `Screen.FromControl(Me).Bounds`. `UnlockWorkbook` reverses both. So Lock All Workbooks has the Full Screen side effect. Worse, calling `LockWorkbook` twice overwrites the saved bounds with the full-screen ones, and the window can never be put back where it was. I'll reduce Lock and Unlock to just the dock control. The window handling moves into a separate `SetFullScreen(Boolean)` on `Workbook`, and Main's Full Screen toggle calls it right after lock or unlock for each workbook. Other callers of Lock and Unlock then keep the window as it is.

To make it idempotent, `SetFullScreen` returns early when the requested state already matches `FormBorderStyle = None`. Only a real transition saves or restores bounds, so repeated calls keep the original place. Tests should pin two things. After `LockAllWorkbooks` the border is still `Sizable` and the bounds are unchanged. Calling `MakeApplicationFullScreen` twice while locked also ends with the border and bounds restored.